Imports of movie items sometimes never finish. When a thread gets no work, or the shared remaining-item counter is set twice by racing threads, the completion timer waits forever because the counter never returns to 0 or some thread flags stay unset. The import should always be reported finished once all threads are done, including when there is nothing to import.

The timer treats an import as finished once listAllNum_ is back at 0 and every threadb flag is set. Two paths can break that. In the two else branches before the first-writer checks, the code only sets b = true. It leaves the threadb flags and listAllNum_ as they were, so any leftover state probably keeps the timer from seeing completion. The second problem is the first-writer check on isGetAll in importMovieList and in the later routine. It is unlocked, so two threads can both see false and both set listAllNum_ = num. One of those writes can land after another thread has already started decrementing, and the count comes out wrong.

In both else branches I'll mark every threadb[i] true for i below threadCount and zero listAllNum_. For the race, I'll do the check-and-set under lock(listAllNum_o) instead of, say, an Interlocked flag, because the decrements probably already use that lock, so the set and the decrements stay ordered. A test should run the empty-input path and several concurrent threads, and check that the timer always reaches completion.